Opening the demo meeting can crash the whole application. If saving the demo data fails, the exception escapes a background thread and ends the program. The user should instead get an error message box, like the ones already shown for server errors, and the application should keep running.

When the demo is loaded, the code sets the meeting's created value from its date. Going by the comment, the date is then set to now so the demo opens as a meeting for today. After that it calls DownloadShromazdeniControl.DownloadShromazdeniData with a DownloadShromazdeniModelDatatable wrapping the meeting, plus svj and programPointData. Per the comment I'm about to add, this runs off the UI thread. Nothing catches an exception thrown from that call, and an unhandled exception on a worker thread terminates the process. The obvious fix is a try/catch around just that call, showing ex.Message through MetroFramework.MetroMessageBox.Show, with the caption "Došlo k neočekávané chybě", an OK button and the error icon. The earlier server error handling uses this same style.

Because we are off the UI thread, the message box has to be marshalled with this.Invoke and a MethodInvoker, and it is passed this so it gets the form as its owner. I catch the general Exception here, since any failure while saving should surface rather than kill the app. Whatever the download code may already have written before it fails is not undone, so that needs a look. A test should force DownloadShromazdeniData to throw and check that the process survives and the message box appears.